In the Localizer's language-detection code, the local variable holding the current UI culture's two-letter language name is called `two`. That name describes the string's length, not what it holds, and makes the supported-language check awkward to read. Rename it so the code reads clearly, with no change in behaviour.

Right now the method reads `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName`, lowercases it, and stores it in a local named `two`. It then returns that value if it is one of "pt", "es", "fr", "de" or "it", and "en" otherwise. Any exception falls back to "en" through the catch. The name `two` only repeats the "TwoLetter" part of the property, so the return expression ends up as a run of `two == "pt"` comparisons that read badly. I'll rename it `language`, since that is what the value is and what the comment below it already talks about.

This is a pure rename. The comparisons, the fallback to "en", the try/catch, and the comment about pt-BR/pt-PT collapsing and "iv" mapping to "en" all stay the same. The local is scoped to this method, so nothing else needs touching. Existing tests, if any, should still pass unchanged: "pt" for a Portuguese UI culture, "en" for the invariant culture and for unsupported languages.